In the settings dialog, editing the username, the six wait-interval boxes (list, next page and detail, each with a minimum and a maximum) or the URL filter does nothing. The checkbox and phone options already reach the session. These fields should too, so that what the user types is saved and used by the next run.

The settings form already writes some controls straight into Session.Cfg. IsSaveOnlyHasPhone is copied on change. FilterPhoneInitial goes through SetFilterPhoneInitial once SdhInit is set. The username, interval and filter-URL text boxes have no handlers, so whatever the user types into them never reaches the config. I plan to add TextChanged handlers in the same style. Username and FilterUrls are plain strings and can be assigned directly. The intervals are integers, so I parse them with int.TryParse. I use one shared handler for all six boxes that re-reads every box. That keeps the wiring simple, and the designer can point all six controls at it.

When a box does not hold a whole number, its setting should stay as it was: no exception and no zeroing. The designer file probably needs the events wired, and that still needs checking, along with whether these handlers need the SdhInit guard while the form is loading. Tests should cover three things. First, edited values land in the saved session, for example IntervalListMax set to 9 and FilterUrls "*Blocked*". Second, a typed value like "two" in IntervalDetailMax leaves it at 0. Third, resetting brings every value back to the AppSettings defaults.